The GB2312 hex conversion helpers in the dialog's string tools are public, so outside code can use them as a general API. They are only needed inside that class. Reduce their visibility so they are no longer part of the public surface, and keep the test project building.

StringTools.ToHex encodes text as GB2312 and returns each byte as two lowercase hex digits separated by spaces. FromHex does the reverse: it splits on spaces, tabs and line breaks and throws FormatException on a bad token. Both are public static, which exposes them to every caller even though they probably only serve the dialog's own conversions. I want to make them private. An alternative is internal with InternalsVisibleTo so the tests could keep calling them, but that still leaves a wider surface than the class needs. I also have to check that nothing else in the project calls them directly.

Once they are private, ToolDialogTests can no longer reach them. That means HexIsGb2312BytesInLowercasePairs and HexWithABadByteIsRefused have to go, otherwise the test project will not compile. The coverage they gave, round-tripping "开" to "bf aa" and refusing tokens like "1ff", "0x1", "-1" and "g0", is lost unless some public entry point exercises the same conversion. That still needs a look. The IP-address theory next to them stays as it is.